The sales-order test report screen has three problems. Clicking Search or Reset does nothing, so users cannot run or clear a query from those buttons. After Reset, the "to" date is set to tomorrow instead of today, so the cleared filter does not cover only the current day. The grid also creates new fonts every time it formats a pay-mode cell or draws an upload-status icon. This leaks GDI handles as users scroll, and a long session can slow down or crash the POS. All three should work correctly, with the fonts released when the form closes.

Several things in this form are wrong, and they are easy to fix together. In the cell-formatting path for the pay-mode column, any value longer than 10 characters gets wrapped, and the code assigns `new Font(e.CellStyle.Font.Name, 10)` to `e.CellStyle.Font`. SetCellIcon starts with `new Font("微软雅黑", 12, FontStyle.Bold)`. It then builds a fresh bold or regular font from `dg.Font.FontFamily` at size 10 for the tip, depending on `UploadStatus`. None of these fonts are ever disposed. Formatting and icon setup run over and over while the grid repaints and scrolls, so each call leaves another GDI font behind.

The fix I want is to create each of these four fonts once, keep it in a field, and reuse it. The form then releases the fonts in Dispose. Other options exist. I could dispose each font after use, but a font handed to a cell style or a tip info object has to stay alive while the grid uses it, so disposing it straight away would break rendering. I could also pull all four into static fields, but then nothing owns them and they are never freed. Lazily creating instance fields (`m_payModeFont`, `m_iconFont`, `m_tipBoldFont`, `m_tipRegularFont`) keeps the change local and gives the form clear ownership. The first use builds each font from the same inputs as today, so the rendering should look the same.

One edge case comes from lazy creation: each font is built from the base font at first use. If `e.CellStyle.Font.Name` or `dg.Font.FontFamily` changed at runtime, the cached font would not follow. I doubt this form changes its grid font after load, but that is the cost of caching. In Dispose I release the fonts only when `disposing` is true. I keep that block separate from the existing `components` check, because that check also requires `components != null` and that condition has nothing to do with the fonts. The null checks cover fonts that were never created, for example when no pay mode ever went over 10 characters.

The second problem is that Reset sets `dtpTo.Value` to `DateTime.Now.AddDays(1)` while `dtpFrom` gets `DateTime.Now`. The reset range therefore runs into tomorrow. It should match the from date and cover today. I will set both to `DateTime.Now`. I still need to check how the query builder treats the to date, whether it uses end-of-day or the whole date. If it compares exact timestamps, "today to today" could return almost nothing.

The third problem is that in the designer setup, `btnSearch` and `btnReset` have their appearance and Tip settings configured, but no Click handler is attached. The code clearly expects `buttons_click` to handle them, and the comment in the reset routine refers to `buttons_click`. So I will wire both buttons to `buttons_click` in the initialization code. I need to check how `buttons_click` tells Search and Reset apart, probably by sender or name. I also need to make sure Reset does not run the query twice. The comment says Reset already runs the query with the cleared filters, so `buttons_click` should not start a second search on top of that.

Tests should pin down four things. Clicking Search runs a query with the current filters. Clicking Reset clears the order number, sets the order type back to the first entry, sets both dates to today, and runs exactly one query. Scrolling back and forth through a large result set should leave the process's GDI object count flat instead of rising. Closing the form should dispose the cached fonts without errors, including when some of them were never created.